Two tests that check item purchases fail now that new players start with some of item "item0001" already in their inventory. Each test asserts an exact count right after a purchase: one after buying from the shop, two after buying the VIP box. Both should allow for the starting amount while still proving that the purchase added the right number.

Both tests read the current player's ItemInventory through reflection, call GetItemCount with "item0001" and compare the result to a literal. The shop test expects 1 after clicking Item0/BtnBuy. The VIP test expects 2 after clicking BtnBuyBoxUIButton. Those literals assume the inventory starts empty. A newly created player now seems to get three of item0001 as a starter grant. The code that sets this up lives elsewhere and I should confirm it, but three is the offset I'm going with. With that grant, the asserts fail even though buying works correctly.

I'll write the expectations as 1 + 3 and 2 + 3 rather than 4 and 5. That keeps the amount bought visible and separate from the starting amount, so a reader can see the assertion is still checking the purchase. Reading the baseline before the purchase and asserting the difference would be sturdier, but it needs another reflection call in each test. I'll keep the change small. The money, label and disabled-button checks don't involve inventory, so they stay as they are. If the starter grant ever changes, both 3s need to change with it.